Taking back a move whose destination was an already-visited square misplaces the visited marker. The marker appears under the piece that was put back, and the square the piece left shows none. Separately, finishing the last level should record it as the highest level reached before returning to level select.

In the take-back path, when lastRecord.hasReachTo is true, the board model correctly sets posTo back to ChessBoardKind.HasReached. The view call does not match it: it checks and creates the HasReach marker at lastRecord.posFrom. That is where the piece has just been restored, so the picture and the model disagree. The fix is to use posTo in both the HasHasReach check and the CreateHasReach call, keeping the guard so no duplicate marker is created. A test should move the Ju onto a visited square, take the move back, and assert two things: the board row is correct, and no HasReached sprite sits at the Ju's restored position.

In the win branch that loads LevelSelect, no progress is saved today. I want to store currentLevelNum into maxLevelNum, defaulting to 1, before the scene loads. Whether this should overwrite a higher maxLevelNum probably needs a look at how the level select screen reads that value.